Course, catalog and progress files are loaded with BinaryFormatter, and the loader accepts whatever types a file names, from any assembly. These files can come from outside, for example shared courses, so opening one may create objects that have nothing to do with our data. Loading should accept only the program's own model types and the few standard pieces they are built from, and it should refuse everything else with a clear error. This must hold for both the compressed and the uncompressed load paths, and files the app has already written must still open.

Both load helpers create a plain `BinaryFormatter` and call `Deserialize`, then cast the result to `T`. One helper reads through a `GZipStream`, and the other reads the `FileStream` directly. Neither sets a `Binder`, so every type named in the stream is resolved with the framework's default lookup, which can load any assembly it can find. The cast to `T` only happens after the whole object graph has been built, so it does nothing to limit what gets constructed along the way.

The file already imports `System.Xml.Serialization`, so one option is to move these files to a different format. I'm not taking that route, because it would make every course and progress file already on users' disks unreadable. Instead I'll keep the format and give both formatters a private `SerializationBinder`. Its `BindToType` resolves the type with `Type.GetType` and a custom assembly resolver. That resolver returns only this program's assembly or mscorlib, and returns null for any other name. If the type cannot be resolved, or if it fails an allow check, the binder throws a `SerializationException` whose message names the type and assembly. The allow check accepts types from our own assembly and `Guid`. It accepts a generic type only when it is `List<>` and its argument also passes the check, applied recursively.

There are edge cases to check. Strings and primitives are probably written inline by the formatter without going through the binder, but I should confirm that. Any other framework type the models use, such as `Dictionary`, `DateTime`, or an array of a framework type, would now be rejected, so I need to go through the serializable model classes and make sure they only use what the list covers. Enums declared in our own assembly pass. I also need to look at how the callers handle an exception from these helpers, so that a rejected file gives a sensible message rather than crashing.

Tests should cover round-tripping existing course, catalog and progress files through both the compressed and uncompressed paths. They should also cover files that contain `List<Guid>` and lists of model objects. Finally, a test should craft a stream that names a type outside the allowed set and check that loading throws `SerializationException` and does not return an object.